The shared control library now exposes its field interfaces, members and supporting types under "draderex" names instead of the old "ams" names. This includes the control and buffer-control interfaces, the number, name, position and keyable-screens members, the form base, label, field-type and data-type types. The field collection classes and the form property extension still use the old names, so they no longer match the library and the consumers that already use the new names. Bring these collections up to date so the project builds again, with lookup, add, remove and error behaviour exactly as it is today.

Today these collection classes are typed against iAmsControl and iAmsBufferControl. AmsFieldsByNumber keys on amsNumber. AmsFieldsByPosition keys on amsFieldPosition. AmsBufferControlsByAmsName keys on the upper-cased amsName. FormAmsFieldsDictionary keys on amsNumber and skips duplicates quietly. AmsFormPropertyExtention holds its form as an amsFormBase, its left and top arrays and FirstErrorField as iAmsBufferControl. FieldRule carries amsFieldTypes and amsDataTypes, and AmsLiteral holds an amsLabel. Each of these refers to something that now carries a draderex name, so this file has to follow.

The need is consistency, not a logic fault. Consumers such as SetNextAccessibleFieldFocus and the field-info response builder already take iDraderexBufferControl. They read draderexFieldPosition and draderexNumber and test against draderexGrid and draderexPanel. The select-wizard replacement reads draderexName and draderexMaxLength off a draderexTextBox. Those callers read controls straight out of the collections here, so the parameter, property and return types must be the renamed interfaces, and every member access must use the renamed members.

The code does suggest a lighter route: keep the old interface names as thin aliases that inherit the new ones, and leave this file alone. I would rather not. Two sets of names for the same contract would spread confusion, and the casts here would still need the new member names. So I am doing a straight rename of types and members. The collection class names stay as they are: AmsFieldsByNumber, FormAmsFieldsDictionary, AmsFieldsByPosition, AmsBufferControlsByAmsName, AmsFormPropertyExtention, FieldRules and AmsLiteral. Renaming those would widen the change for no gain here.

I must keep behaviour identical. The keys stay the same values under new member names. The name-keyed collection still upper-cases on add, remove and lookup, and still throws when draderexName is Nothing. That message still casts the field to Control for its Name, and the duplicate message in AmsFieldsByNumber still casts to iDraderexBufferControl for draderexKeyableScreens. The cast in that duplicate message still requires the field to implement the buffer interface, or building the message throws InvalidCastException. I will leave the user-facing message text unchanged, still reading "amsNumber", "amsFieldPosition" and "amsName". Anything that matches on those strings keeps working, and the wording can be revisited separately. The comments that mention the old member names can stay as they are for now. The Form setter's registration logic is untouched apart from its type.

Other parts of the project reference these types too, and they still need a look. One caller reaches the form through DraderexFormPropertyExtention while another still uses mAmsFormPropertyExtention. I should check those both resolve to an instance of this class. amsSelectWizardTextBox keeps its name elsewhere, and I should confirm it implements the renamed buffer interface so the TryCast in the field-info builder still succeeds. Every remaining iAmsControl, amsNumber or amsFormBase reference across the solution needs to be found and renamed.

A test should pin down behaviour that the rename must not disturb. Adding a second field with the same draderexNumber to AmsFieldsByNumber should still throw. Looking up an absent number should return Nothing. FormAmsFieldsDictionary should silently ignore a duplicate number. Name lookups in AmsBufferControlsByAmsName should be case-insensitive. A control with a Nothing draderexName should raise the existing "missing its amsName property" message. Remove on the position collection should still go by draderexFieldPosition. Beyond that, a clean build of the whole solution is the main check.